Three arena behaviours need fixing and pinning down with tests. A capture should complete even if the ghost player moves away partway through: the ghost goes away and Bob ends up owning the robot. When a captured robot dies, the ghost should reappear on both clients, the robot should be gone for the ghost's client, and the ghost camera should follow the ghost again. And when the second player presses home, the host's screen should show "Players Joined: 1".

On death, `AIHealthBar.Die` only calls `Decapture` when the owner's `AiMovement` has `isAi` false. That flag is probably not a reliable sign that a ghost is inside the robot, so a captured robot can die without the ghost being released. The ghost would then stay hidden and the ghost camera would keep pointing at nothing. The better question is whether `AiMovement.ghost` is set, because that reference is what `Decapture` actually needs. I would rather check it directly than keep `isAi` in sync with every capture path. `Decapture(0.0f)` still runs only when `pv.IsMine`, so the release happens on the robot's owner and has to reach the other client.

The test for this builds on `Captured()` and kills the robot by calling `OnTakeDamage(1)` on the host. After a short wait, "Robot 1" should be gone on B, "Ghost1" should be active on both A and B, and B's `CameraFollow` on "Ghost Camera" should target the ghost's transform again.

A second test covers moving away during a capture. The ghost drives backward, presses C, then drives forward and waits. At the end, Ghost1 should be inactive on B and the robot's PhotonView owner should be "Bob". This checks that the capture does not fall apart when the ghost leaves range partway through. I still need to check the capture code for a distance check that could drop it. Finally, the leave-to-home test should also check that A's screen shows "Players Joined: 1" once B has gone home, which means the count must update when a player leaves.